The persistence helper wrappers are cluttered: each one assigns the session's result to a throwaway local and then returns it on the next line, often with stray spacing and indentation. The same pattern shows up in the entity managers that call into them. The wrappers should read as plain pass-throughs, with behaviour, session handling and return values left exactly as they are, so they are easier to scan and maintain.

Every wrapper in PersisterHelper follows one shape. It opens a Session from SessionFactory.Instance, calls Create, Load, Find, ExecuteForDataSet or SelectObject inside a try, stores the result in a local such as o, al, ds or ob, and returns that local. A finally block then runs, which probably closes the session. GetSession does the same thing without the try. The locals add nothing, and the SelectObject wrapper has misaligned indentation on top. I want each call returned directly. A return from inside a try still runs the finally block, so when the session gets cleaned up does not change, and the static types line up: ArrayList from Find and DataSet from ExecuteForDataSet. GetSession keeps handing back an open session that the caller owns.

The managers for Brand, Dept, Goods and the rest repeat the pattern when they call BaseManager, so I'll tidy them the same way. That includes dropping the redundant (object) cast in GetobjectbyID. The shop helper also has vague names like classForYear and type1, and a doubled semicolon, all worth cleaning up together. No behaviour changes, so existing tests should still pass. A quick check that Load and Find return the same results and still release their sessions is enough.